Generating a model for any operation that declares a 201 or 202 response fails, because a use-case result can only be named for a fixed set of status codes. Those codes are missing, so naming throws. Creation and asynchronous-acceptance endpoints are common and should generate with readable result names.

Today ResultadoDeCasoDeUso names a result from the plantillasDeNombre dictionary, and Nombre throws for any code missing from it. The comment already says that adding an entry is the only way to support a code. Accion is about to build one result per response, through respuestas.Select(p => new ResultadoDeCasoDeUso(casoDeUso, p)), and pair each with its response in a Mapeo. Once that happens, every response code has to be nameable. 201 and 202 are probably the common codes still missing, so a spec with a POST that returns 201 would now fail. The fix is to add "{CasoDeUso}Creado" and "{CasoDeUso}Aceptado", in the same Spanish style as Ok and OkSinContenido. I'm keeping the whitelist rather than adding a generic fallback name, so unknown codes still fail loudly.

I'm also rewording the comment to say the set should match the codes RespuestaDeAccion names. I still need to check that RespuestaDeAccion actually handles 201 and 202, so the two lists agree. Tests should check that 201 and 202 produce the expected names, and that an unlisted code still makes Nombre throw.